The azan switch on this panel shows as off when the panel first appears, even though azan playback should start out enabled. The switch should open in the on position so that what the user sees matches the intended default.

The designer code builds swtchAzan with a margin, name, size and tab index, but never sets its Switched state. So the control starts in whatever default the Switch class has, which is probably off. The simplest fix is to set Switched to true in the same initialization block.

I place the assignment before the SwitchedOn and SwitchedOff subscriptions. That way, setting the initial state does not run SwtchAzan_SwitchedOn during construction. Setting it later in the constructor or a Load handler would trigger that handler and could write to settings as a side effect.

Two things still need a look. If the panel later applies a saved preference, that value should override this default. I also need to check whether the Switch control redraws correctly when Switched is set before the control is shown.

A test should check that a freshly built panel reports Switched as true, and that building it raises neither switch event.